In the puzzle, releasing or dropping an item that is not a tetris-block item can crash, because the code assumes the current item is always a BT_TetriBlock_Item when it resets its rotation. Separately, the action-list builder can add an empty action group when nothing was collected. Both paths should handle non-tetris items and empty sets gracefully.

Today, when no piece is hovered but m_CurrentPzp is set, the code checks only that m_CurrentNum is non-null and then casts it to BT_TetriBlock_Item to call InitRotInterpol(0f, false). The drop path, which reads the RlEat condition, casts unconditionally. If the held item is a different kind, both casts throw. I'll guard both spots with an "is BT_TetriBlock_Item" test so the rotation reset only runs for items that actually interpolate rotation, and other items just skip it. A type check is better than a try/catch or a null check because it states the real precondition.

In the action-building method, actLL.AddAction(act) currently sits inside the loop body, right after act.AddAction(actCnt). I'll move it after the loop and make it conditional on tmp.Count > 0. The group is then added once and only when tmp has entries, so no empty group is produced. I still need to confirm whether appending it once per iteration was the intended behaviour. A test should drop a non-tetris item without an exception and check the action list with an empty and a non-empty tmp.